In the Islands start-up code, the 1002 balance that fills the top money display is held in a local called round1002. That name hides what the value is and makes the code harder to follow. Give it a clear name with no change in behaviour.

When the scene starts, Islands fetches the "1002" code balance from DB.Get_CodeBalance with a default of "0" and stores it in round1002. It then parses it as a float twice: once to print "home money=" and once to write the formatted amount into the Text_money label under Canvas/Top/Resource/Button_money. The name round1002 says nothing about the value being money, even though the log line and the label both treat it that way. I'm renaming it to money, which matches those uses. The same kind of cleanup is happening in other scripts, such as gameobjectname becoming message and viewnamesize becoming nativeResolution.

The local is used only inside this block, so the rename touches the declaration and its two reads and nothing else. I'm leaving the parse and the format string exactly as they are. No test is needed beyond confirming that the label and the log still show the same formatted balance.